The JWT bearer setup accepts a token from whatever issuer it names and with any non-empty audience, and it fetches signing keys from whichever issuer a token claims. A service should trust only the issuers and audiences it is configured with. Tokens from other issuers, or for other audiences, should be rejected, and key lookups should go only to configured issuers. The GraphQL token check should apply the same issuer and audience rules so both paths agree. Anyone building this auth setup must supply those lists.

Today `JwtKeyEndpointAuthBuilder` takes only an `IJwtSigningKeyProvider`. In `TokenValidationParameters`, the `IssuerValidator` lambda returns whatever issuer it is given, and the `AudienceValidator` passes any non-null, non-empty audience list. The message-received handler reads the raw token, stores its issuer in `HttpContext.Items`, and calls `GetSigningKeysAsync(token.Issuer)` for that issuer, whatever it is. So the token itself decides both which issuer is accepted and where keys are fetched from.

I'll pass the allowed issuers and audiences into the constructor. I'll set them as `ValidIssuers` and `ValidAudiences` and drop the permissive lambdas. I could write tighter lambdas instead, but the standard properties give the usual validation errors. More importantly, the GraphQL path can read them back from `JwtBearerOptions` for the bearer scheme and reuse the same lists, so there is one place to configure. In the handler, I'll call the key provider only when `_validIssuers` contains the token's issuer. For any other issuer, `context.Token` is still set, and normal validation rejects it because the issuer is not in the list. The match is an exact string comparison, so issuer strings have to be configured exactly, including any trailing slash.

Every caller of the constructor has to change. The test fixture needs its issuer URL before the host starts, which means choosing the port ahead of time. A JWKS route that accepts any issuer name lets tests mint tokens from an unlisted issuer. Tests should show that a configured issuer and audience are accepted, that an unlisted issuer or a wrong audience gets a 401, and that GraphQL applies the same rules.